Saving settings crashes when a setting has no value. Writing a setting whose serialized value is null throws a null reference instead of storing it as empty. The settings code should also live in the FTP.Configuration namespace, consistent with the rest of the app.

This settings provider keeps each setting as a flat element under the userSettings root. When it writes a value, it either updates the existing element's InnerText or creates a new element, sets its text and appends it to the root. In both branches it calls value.SerializedValue.ToString() directly. A setting that was never assigned, or one whose serializer returns null, makes that call throw, and the save fails. I'll fall back to string.Empty with the null-coalescing operator in both places. That way an empty element is written rather than the setting being skipped, and the element's presence in the document stays the same whether or not the value is null.

Separately, the namespace moves from FTP.Settings to FTP.Configuration. Callers that import FTP.Settings, such as the preferences and general view models, have to be switched too, and SteedConfiguration, which is declared in FTP.Settings, moves with it. Any remaining references probably still need a look. A test should save a property whose SerializedValue is null, covering both a new element and an existing one, and check that the element ends up with empty text and no exception.